The reinforcement tools carry many unused or stale using directives, and calls to RebarCreator.SetLayoutNumberWithSpacing differ: some leave the diagonal-layout flag to a default, others name it. Unused imports should go and every call should pass the flag explicitly and in the same way, without changing rebar layout.

In WallEdgeReinforcementTool the import of the WallTools.DataCollectors namespace looks unused. The file already imports ReinforcementCreator.DataCollectors and CommonTools. I drop it, but first I have to check that no type in the file resolves only through that namespace. The loop that builds the edge bars calls SetLayoutNumberWithSpacing(rebars[i], count, arrayLengths[i], isDiagonalLayout: false). Other callers do this differently. The wall tool near line 531 leaves the argument out today, while the additional-rebar tool will pass true, and ChangeLayoutNrWithSpToFixedNumber will also be given true.

I settle on one plain positional style for the fourth argument on every call. That way no call relies on the parameter's name or on a default value. The comment already says the layout is always non-diagonal here, so passing false by position keeps the meaning visible. The behaviour is unchanged, since the value stays false. A check should confirm the solution still builds and that edge bars keep the same count and spacing along each array length.